The startup code that creates the two native callback objects stores both in temporaries called `gameObject`. That is the same name as Unity's familiar `gameObject` member, and it hides which callback object, video or pay, each block is configuring. The setup should read clearly, with no change in behaviour.

Right now each block first checks `FindObjectOfType` for its component. The first, when no `AdVedioCallBack` exists, creates a GameObject named "AdVedioCallBack", passes that name to `SetHandleName`, then adds the component. The second, when no `AdPayCallback` exists, creates one named "PayCallback", sends the name through `mAndroidPayClass.CallStatic("setHandleName", ...)` only if that class is non-null, then adds `AdPayCallback`. Both locals are called `gameObject`. That is legal because the blocks are siblings, but a reader easily mistakes it for Unity's component property. So I'll rename each local after its purpose: `videoCallbackObj` and `payCallbackObj`.

I thought about pulling the two blocks into one helper. They register the handle differently, though, and the pay path has a null guard. A helper would need extra parameters and would blur that difference, so a plain rename is enough. The names, the null check, and the order (register the name before `AddComponent`, as the comment requires) all stay the same. A test should still pin down that each object is created once with the same name and that a second call makes no duplicates.